A Mangekyou toggle power learned by a pawn that has not learned the Mangekyou itself causes an error when the game asks whether to show its gizmo. It should simply show no gizmo, with no exception. A regression test should lock this in.

Today ShouldShowGizmos on the Mangekyou toggle base is base.ShouldShowGizmos && GetLearnedAbility(WN_DefOf.WN_Mangekyou).Active. The comment assumes that once the base check passes, the pawn must have learned Mangekyou. That assumption fails when a toggle power is learned on its own, for example through its tiers and trees without the Mangekyou ability. GetLearnedAbility then returns null and reading Active throws. I could require Mangekyou at learn time, or guard every caller. The simpler fix is in the property itself: use a null-conditional read and compare to true, so a missing Mangekyou counts the same as an inactive one. The stale comment gets replaced with one that states this rule.

The test builds an AbilityDef whose abilityClass is Ability_Mangekyou_ToggleBase. It borrows WN_Kagutsuchi's abilityTiers and abilityTrees, teaches it to a fresh colonist without Mangekyou, and asserts that Game.Cast returns null. That means no gizmo is offered and nothing throws.